The roof construction pages (dormer, roof window, solar panel and roof pages) refer to dialog result names that the shared dialog result enum in CyGUI.Base does not define, so those pages do not compile. Those names should resolve to the matching existing results.

The enum already carries its core results: NoOperation, DialogUpdated, DataValidated and DataTypeInvalid. Other plug-ins get aliases that point at those core values, for example the roof list pages' NoValidationNeeded and WasCanceled. The roof construction pages use their own names: FromBase, ToBase, GuiUpdated, eStay, ePageChangeFailed, Reject and others. None of these exist in the enum. I could rename every call site in the plug-in, but I'd rather follow the existing pattern. So I add each name as an alias of an existing core value, grouped under a comment that names the pages. That way no new numeric values appear, and switch and comparison logic keeps working.

For the mapping, names that report a GUI refresh go to DialogUpdated. Names that report accepted or validated data go to DataValidated. "Stay" and "another thread is updating" go to NoOperation. Failures and rejections go to DataTypeInvalid.

Some choices are judgement calls and a reviewer should check them. RefreshGuiData goes to DataValidated rather than DialogUpdated, and eDataUpdated and eUsingDialogDataUpdated go to different values. Because these are aliases, a switch with one case per name would hit duplicate case labels, so the plug-in's switches probably need a look.

The same fix already appears in sibling enums elsewhere, such as tool results, units and create flags.

A test should check that each alias equals its intended core value.